The UI configuration data layer still points at the general database. Its saved layouts, grid and combo properties, and its reads, backups and restores of uiconf, regprop, regdir and menupop all go through the GEN connection. The rest of the data layer is moving its access onto the company database (DBAZI), so this class should follow. Every read, write, delete and transactional save of UI configuration should go to the company database. Otherwise customisations are stored in a different place from everything else and may not be found once the other classes switch.

Right now every database touch in CLD__UICF names CLE__APP.DBTIPO.GEN. That covers the OpenRecordset calls that load uiconf into a DataTable or into the "UICONF" table of a DataSet. It covers the Execute calls for row-by-row deletes, inserts and updates driven by arrRows. It also covers the group that handles the "cartelle" customisations: reading regprop rows under rp_liv1 = 'OPZIONI' with CHILD_ or ZOOM names, reading menupop with mnLiv1 = 17, deleting them, reinserting them, and the UPDATE that compares UICONF with UICONF2. The other data classes are switching their selectors (DBPRN, DBAZIENDE, BIZ, DBANAGR) to DBAZI. This class is one of the places still left on GEN.

The fix I want is to change each selector in this class to CLE__APP.DBTIPO.DBAZI. I could instead remap GEN to the company connection inside the base plumbing. That would hide the intent, and it would also affect any other caller that still passes GEN, which I have not reviewed. Naming DBAZI at each call matches what the other classes are doing and keeps the target clear when read locally. I am not changing query text, column prefixes or control flow. Only the connection type changes.

The transactional save needs care. It opens DBPers through ApriDB, starts a transaction with ApriTrans, and then calls Execute with both a DBTIPO and DBPers for the deletes and the inserts. The ApriDB argument and every Execute argument in that method have to move together. If I moved only some of them, the type passed would no longer describe the connection actually supplied, and it is unclear whether the plumbing would then ignore the passed connection. The backup and restore pair has a similar constraint. It reads regprop, uiconf and menupop into dttGreg, dttUicf and dttMenu, deletes them, and later inserts them back. If the read and the write pointed at different databases, the restore would scatter data, so all of them change to DBAZI at once.

Some behaviour should stay as it is. The regdir insert of the 'OPZIONI' directory sits in a Try with an empty Catch, probably so that an already existing row is tolerated. That still holds against the new database. Rows are still accepted one by one after each statement, so a failure part-way leaves the earlier rows no longer pending, as the existing comment says. The grid-column cleanup still deletes by ui_ctrlname alone before the wider delete. None of that depends on which database is used, but it must now be true of the company database's copies of these tables.

Other things still need a look. I need to search the rest of the project for remaining GEN references and decide whether that enum member is still needed. I also need to confirm that the company database actually holds uiconf, regprop, regdir and menupop with the same columns. Any existing rows in the general database will probably need moving, or users will lose their saved layouts after the switch.

Tests should pin down a few things. Configuration saved through the DataSet path must be readable back through both filtered read methods from the company database. The transactional save must delete and reinsert within a single DBAZI transaction and roll back completely on failure. The read-cartelle, delete and restore sequence must round-trip regprop, uiconf and menupop without changes. The duplicate-tolerant regdir insert must still not fail on a second restore.